When a test case run throws partway through its measurement, the communication service started for that run is never stopped. The "test case saving" flag also stays set. Every run should release both, even when it fails, so later runs are not left with a stale service or flag.

The method resets the RT data manager and calls Start_Service with the test id plus icount. It then does the whole temperature-gated measurement, which is only done when TemperatureStreamEnable and TemperatureDataEnabled are both true. After that it clears ModuleHelper.IsTestcasesavin and calls Stop_Service with the same key. The comment says the service is stopped on every path, but that holds only for normal returns. An exception anywhere in the measurement block skips both cleanup steps. The service keyed by that run id then stays open, and the saving flag stays true for whatever runs next.

I'll wrap everything from just after Start_Service up to the cleanup in try/finally, and move the flag reset and Stop_Service into the finally. I am not adding a catch, so exceptions still reach the caller unchanged, and on normal paths flag is returned as before. A return inside the block, if there is one, will also go through the finally.

A test should force a throw inside the measurement section. It should then assert that Stop_Service was called with the matching id and that IsTestcasesavin is false.